When a report's columns are extended with the ones the actions need, distinguishedName and sAMAccountName are put at the end. For a password report the last column decides which rows come back, so those rows come out wrong. The extra columns must not change a report's rows.

Right now the worker splits report.DefaultColumnsIDs into a list. It then appends distinguishedName and sAMAccountName, skipping any the report already lists, because the actions read them and the grid hides distinguishedName. Appending moves the report's own last column off the end. A password report evidently takes its rows from the last column handed to ADUtility.RetrieveADRecords, so once the actions' columns are tacked on, the selection shifts onto sAMAccountName. I can keep the same Except filter and insert the missing names at position 0 instead. That leaves the report's own last column last, and columns already in the report keep their order. Dropping the columns or special-casing password reports would be more fragile.

Putting distinguishedName first also changes column order in the grid. The scroll-right preset test in the query test file expects grid.Columns[1] to be distinguishedName, and that still needs checking against whatever fills the grid's first column. A test should pin down that a password report returns the same rows as before and that the two columns are readable.